Once a matchmaking request object has been cleared, it stops hearing about matchmaker errors for good. When the same instance is used again to list rooms, join a random room, create a room, or look up a user's or friends' rooms, any error the matchmaker reports goes nowhere. The request can then hang waiting for a result that never arrives. A reused instance should report matchmaker errors exactly as a fresh one does, so that failures after a reset still reach the UI and flow logic.

Right now `clear()` unregisters `m_ErrorCallback` from `m_MatchMaker`, sets it to null, and calls `base.clear()`. The comment there says plainly that the callback is never recreated. That means `OnMatchmakerError` can only fire during the first lifetime of the object. Every matchmaking entry point still works after a clear. They check `m_MatchMaker` for null and then call `GetRoomList`, `JoinRandomRoom`, `CreateRoom`, `CreateCommunityRoom`, `GetUserRoom`, `GetFriendsRoomList`, `GetCommunityRoomList` and so on. None of them restores error reporting. Reusing an instance after `clear()` is therefore a silent failure mode.

The cause is that registration and unregistration are not symmetric. Unregistration happens on clear, but registration probably happens only once, at setup. One fix would be to re-register at the end of `clear()`. I don't want that, because it would keep an idle, cleared instance subscribed to matchmaker errors it has no interest in. That is likely the reason `clear()` unregisters in the first place. The better rule is to register lazily whenever a matchmaking operation is about to start. The listener then exists exactly while the object has work in flight, or has had some since its last clear.

I'll add a small private helper that returns early if `m_ErrorCallback` is already set. Otherwise it builds a new `Callback<bool, int>` around `OnMatchmakerError` and passes it to `m_MatchMaker.RegisterErrorCallback`. The null check is what keeps this idempotent. Calling it from every entry point cannot stack duplicate registrations, and a callback created at initial setup is simply reused. I still need to check how setup registers the first callback. If it stores the callback in `m_ErrorCallback`, the helper sees it and does nothing. If it registers some other delegate without storing it, there would be two listeners, and I should fold that setup path into the helper.

The helper call goes after the `m_MatchMaker == null` guard in each method. That way it never dereferences a missing matchmaker. It should come before `startTimer()` and before the matchmaker call, so an error raised synchronously inside the request is still caught. The validated join path also gets the call before its `validate` branch, so both of its sub-paths are covered. I'll update the comment in `clear()` to say the callback is recreated on the next matchmaking call, since the current comment would become wrong.

Some edge cases. A `clear()` followed by a call that exits early because `m_MatchMaker` is null leaves no callback, which is fine because nothing was sent. Repeated `clear()` calls stay safe because `clear()` already guards before unregistering. An error delivered to a cleared instance that has not been reused is still dropped, and that is the intended behaviour. Anything the base `clear()` resets also needs a check, to confirm `OnMatchmakerError` still works correctly after a reset, such as timers or completion state.

A test should use a fake matchmaker that counts registrations and can fire errors. It should confirm that after `clear()` and then any one entry point, an error reaches `OnMatchmakerError`. It should confirm that two calls in a row register only once. It should confirm that a clear-then-call cycle run several times leaves exactly one active registration. It should also confirm that a cleared instance with no new call receives nothing.